Cards saved by the designer with a sparkline or an additional value do not show them in the viewer. The viewer looks for different column roles than the ones the designer saves. Cards should show the value, sparkline and additional value exactly as designed.

The designer saves a card's main value with AxisType.FactorValue, its Sparkline box with SparklineTooltip, and its Additional value box with AdditionalAxis. The viewer code matches other roles. In this file, measurebookmark looks for AxisType.Measure and dimensionbookmark looks for AxisType.Dimension. Elsewhere the code matches Library, Axis, Values and Extra. So a saved card never matches, and the sparkline and additional value are lost. I don't want to translate between the two sets of roles. Instead, every reader should match the roles the designer writes: FactorValue for the measure bookmark and SparklineTooltip for the dimension bookmark here.

The related code has to follow the same rule. That covers the sparkline removal from the cloned report, the allowFilterSettings flags, the ForAdditional branch and the schema-data condition. One edge case needs a look. When ColumnElements is non-empty, FirstOrDefault() is dereferenced directly. A card with no sparkline field could therefore reach a null. A test should write a card through WriteCardAsDesigner with sparkline enabled, then check that both the sparkline and additionalValue flags are set and that the sparkline uses OrderDate.